Each time the WiFi view's ViewModel is assigned, the scan buttons and the other click handlers get subscribed again. One click then starts or stops the scan several times over. Each click should trigger its action exactly once, however often the view model is replaced.

The ViewModel setter in ToTheInternetWiFi re-runs the binding code on every assignment. That code rebinds the properties, such as Connecting → visibility, and then subscribes lambdas to btnStartScan.Click, btnStopScan.Click and the rest. Those subscriptions pile up, so after N assignments a click fires N handlers. The lambdas read the _viewModel field when they run, not a captured value, so a single subscription already targets whichever view model is current. I can therefore subscribe them once and simply skip that part afterwards. I add a _clickHandlersBound flag and return early before the Click subscriptions, after the property bindings, so those still refresh on each assignment. Unsubscribing is harder with anonymous lambdas, so the flag is simpler. The early return relies on nothing after the subscriptions needing to run each time; that still needs a look.

The cellular view has the same pattern, so it gets the same guard and an updated comment. A test should assign ViewModel twice, click Start Scan, and check that StartScan runs once, on the second view model.